The PVP battle log doesn't say who a match was against or which of their superstars were fought. Each entry should show the opponent and their superstars, on both the attacking and the defending side. Without that, a player can't tell from their history who beat them or whom they beat.

Right now the loop that parses the server's battle log builds each entry from fields like rank_point_delta, battle_time and wrestlers, then hands the log to PVPHubController. It never reads anything about the opponent. So even if the server sends opponent details, the tile has nothing to show. The end-of-match report needs to send the opponent's id so the server can log the fight for both players. I also have to read the opponent's rank points and the opponent's wrestler list from each entry. I'll map each wrestler to an ID and a level, defaulting to an empty string and 1, and fill entry.opponent.wrestlerData from them.

I'm assuming entry.opponent is already created when the entry is built. That still needs a check, or this will throw a null reference. Each item in the list is cast straight to a dictionary, so an item in the wrong shape would throw. The tests should check that the attacker's tile and the defender's tile both name the rival and count its two superstars.